RandomDebris has several spots where a value goes into a local variable that is read exactly once on the next line and never again. Examples are the "all buildings / all decorations already obtained" hint strings, the decoration random count, the owned-noble-dog count checked for main task 24, and the AwardItem handed to each blueprint-unlock routine. These throwaway locals make a long class harder to scan. The wanted outcome is tidier code that behaves exactly the same: same hints, same counts, same task-progress triggers, same unlocks.

The class is long, and its draw-and-unlock routines repeat the same pattern. When RandomListJianZhu or RandomListZhuangShi returns null, a string local named msg is built and passed straight to GlobalManager's OpenHint. ZhuangShiRandomNum stores suipianNum / 2 + 1 in num and then returns it. After haveguizu is incremented, its value is copied into k only so the next line can switch on it. In the four unlock paths, an AwardItem local a is built with id r and 100, or with the ZTConfig Pos for buildings, and is used only once, in SuiPianUnlock, WanJuSuiPianUnlock, GuiZuSuiPianUnlock or JianZhuSuiPianUnlock. None of these locals is read again, so each one is just noise.

I plan to inline each value at its single use. A broader refactor is possible, since the four unlock routines clearly share structure and could be merged into one. That would touch the random selection and the awardItem1 and awardItem2 handling, which carries real risk. Keeping this to behaviour-neutral inlining keeps the change easy to review.

The haveguizu switch needs the most care. I have to confirm that switching directly on PureSingleton<DataManager>.instance.CurRole.haveguizu reads the value after the += 1. It does, because the switch comes right after the increment and nothing between them modifies the field. The comment about main task 24 advancing at counts 1, 3, 6 or 10 stays directly above the switch so it still explains the cases.

For the AwardItem inlining, order of evaluation is unchanged. The item, including the ZTConfig GetDBItem(r).Pos lookup, is still built before the unlock method runs. If GetDBItem returns null for r, the failure happens at the same point as before. The hint strings keep identical text, and the early return after OpenHint is untouched.

Nothing outside this file needs to change, because no signatures or public members move. A test, or a quick in-editor check, should confirm four things:
- ZhuangShiRandomNum still returns suipianNum / 2 + 1, using integer division.
- The task-24 progress path still fires when the owned noble dog count becomes 1, 3, 6 or 10, and not for other counts.
- Each of the four unlock paths still receives an AwardItem with id r and amount 100, and the building one also carries the configured Pos.
- Both "already obtained" hints still appear when the candidate list is null.